The codebase has misspelled identifiers, such as "Materail" in the inventory controller's material lookup dictionary and "Avaliable" and "Firend" in CloudControl method names. It also keeps a few unused locals. These make the code harder to search and read. Spellings should be corrected across the project while behaviour stays the same.

In InventoryController the private dictionary that maps material ids to MaterialData is spelled idToMaterailDataDic. It is filled from matCF.MaterialDataList at setup, and ShowPrice reads it to work out saleCost from the selected item's Cost. The name is private to this class, so renaming it to idToMaterialDataDic only means changing the field declaration, the Add call in the setup loop and the lookup in ShowPrice. Nothing outside the class can bind to it. The logic stays exactly as it is.

The same cleanup covers the public CloudControl methods SaveTimeToAvaliableRequiteNext and RandomFirend. Those do have callers: RequiteController calls the first, and other files probably call the second. Every call site needs updating or the build breaks. Any string or serialized reference to these names still needs a look. While I am in these files I will also drop unused locals, such as the unneeded task variables and idToAmountDic. There is nothing new to test beyond the project compiling and sale prices still showing correctly.